On Mono, the message dialog in ZALVETIA.Utilities comes up with an empty body: the buttons appear but no message text is drawn. On .NET the text shows centred. The dialog is used for prompts and confirmations, so on Mono users cannot read what they are being asked before they click OK, Yes or No. The message has to be visible on Mono. It should keep a margin around it and keep its clickable links working. Callers that set a text alignment on the message should still compile and run unchanged, even if the text is not centred on Mono.

FormMessage shows its text in a LinkLabel named lbl. The label is docked to fill the form, has 10 pixels of padding, and sets TextAlign to MiddleCenter. It also hooks LinkClicked so links in the message can be followed. Mono's LinkLabel draws nothing when its alignment is anything other than top left, so the centred text disappears. Removing the MiddleCenter line is not enough on its own. Callers can probably reach lbl, since it is internal, and may set TextAlign themselves, which would blank the text again.

My plan is a small nested subclass, MessageLabel, derived from LinkLabel. It declares a new TextAlign property that only stores the value and never reaches the base control. Code that sets lbl.TextAlign still compiles, but the real alignment stays top left and the text draws. I prefer this to finding and editing every caller, which may live in other files. Because the new property hides the base one rather than overriding it, a caller holding lbl typed as a plain Label or LinkLabel would still reach the real property. I need to check that callers use the field's own type.

Padding on a LinkLabel may not be honoured under Mono either, so I am dropping both Dock and Padding. The label goes at position (10, 10) with size 360×122, anchored on all four sides so it still resizes with the form. The client size grows from 360×140 to 380×170 to make room for the margin and the toolbars. Any caller that resizes the form or sizes the label to its text needs a look, because the label no longer fills the form. A test should check on Mono that the message text is painted even after a caller sets TextAlign to MiddleCenter, and that clicking a link in the message still raises LinkClicked.